The public surface of the mathematics model exposes low-level numeric helpers: Vector2D's length, dot and cross products, ArcDegree's raw radians value, and extra Metre arithmetic. Callers can reach past the typed model into raw doubles. Consumers should see only the intended dimensional API, so it stays small and stable.

Right now Vector2D publicly exposes Length, Dot and Cross as raw double computations. Length is the Euclidean norm, Dot is the scalar product, and Cross is the z component of the cross product. These are implementation helpers for the geometry code, not part of the typed model we want consumers to build on. I am narrowing them to internal rather than deleting them, because code inside the assembly probably still depends on them. Deleting them would force that code to inline the arithmetic. ArcDegree.Radians gets the same treatment. The public operators on Vector2D, such as scalar multiplication, stay as they are.

On Metre, the binary minus and the scalar multiply operators seem to be unused, so I drop them outright. Unary minus, addition and division by a double remain. I still need to check that nothing in the assembly calls the removed Metre operators. Anything outside the assembly that touches these members will stop compiling, and that is the intent. If test projects exercise Dot or Cross, they need InternalsVisibleTo or must test through public callers. A test should still pin down the sign convention of Cross: it is positive when b lies to the left.